The limited-time activities data class still sends its info request with the old per-module command enum and announces state changes with the old EventEnum.Open_Limited_Activity event. The rest of the client is moving to one message id table and one core event enum. Listeners that have already moved, and the server side if its routing uses the new ids, will probably miss these messages. This data class needs to follow the same convention as the others. The request must reach its handler, and every "no activity", "activity over" and "score updated" notice must reach the panels that listen for it.

Right now LimitActivitiesData builds a c2s_limit_activities_info_request and sends it through NetMgr.Instance.SendMessageToGameSvr. The id comes from Command_gameserver_limit_activities_Command.CMD_LIMIT_ACTIVITIES_INFO_REQUEST. It then dispatches a CoreEvent<int> on EventEnum.Open_Limited_Activity in several places, each carrying an Activity_Msg value. No_Activity goes out when the response list is null or empty, and again from the timer when LimitActivitiesDatas drops to zero. Activity_Over goes out after the list is filled and after a single new activity arrives. Update_Score goes out after a score is written into the matching info.

The cause is a convention change happening across the project. ForgeDataMgr, JobDataMgr and GuideMgr are all switching their sends to message_id.MSG_ID_* values. They are also switching their dispatches to ECoreEventType.EID_* values, and UIMainMenu now registers its listeners on ECoreEventType. If this class keeps the old identifiers, then once the limited-activity UI listens on the new event type, these notices will probably go nowhere. The old enum may also stop existing as the migration finishes.

So I swap the request id to message_id.MSG_ID_limit_activities_get_request. All five dispatch sites move to ECoreEventType.EID_Up_Limit_Activit_State. That name is odd, a truncated "Activity", but it is the entry the core enum has for this state, so I use it as spelled. I keep CoreEvent<int> and the Activity_Msg payloads exactly as they are, so listeners only change which id they subscribe to and not how they read the value. I could add a translation layer that maps old ids to new ones, but the neighbouring managers replace the ids directly. A second path would just let old and new subscribers drift apart.

Nothing else in this class changes. The null or empty check, the Clear calls, the timer callback that removes an expired activity and returns false, and the score update loop all stay as they are. The one thing to make sure of is that every dispatch site is converted. A single leftover Open_Limited_Activity would leave one state, like the timer-driven No_Activity, silently unheard. Whoever listens for the limited-activity state still needs a look, so their AddEventListener and RemoveEventListener calls move to the same ECoreEventType value. I also need to check the casts. Other call sites cast the event id to int in some places and not in others, so I should confirm CoreEvent accepts ECoreEventType directly, as the ForgeDataMgr call sites suggest.

A test should confirm three things. First, the outgoing request carries the new message id. Second, an empty activities_list produces one event on EID_Up_Limit_Activit_State with No_Activity. Third, a populated list, a single pushed activity and a score update each produce Activity_Over, Activity_Over and Update_Score on that same event. It should also confirm that expiring the last timer fires No_Activity.